The allocation event processors, including the change-operator-role processor, do not line up with the shared event model and error catalogue they run against. They compare against event type names, business object type names and message codes that the shared library does not offer, and they call the lookup methods in a parameter style it does not accept, so the project does not build. The role-change processor should react to role-change events for people allocated to equipment or to a location. Its failures should be reported under the standard catalogue codes at the severity operators expect.

Today the role-change processor accepts an event when its type code equals `EventTypeCodes.CodeChangeLeadOperator` or `EventTypeCodes.CodeChangeCrewOperator`. In validation it looks up the person named by `PrimaryToken` through `GetBusinessObject(..., out person)`. If the lookup fails, it flags the token with `BusinessObjectType.Person` and logs `MessageCodes.AllocationMissingResource` only when the flag call returns true, but it returns false every time. It then reads the `ROLE` data element with an `out` argument and logs `MissingRequiredDataElement` if the element is absent. Processing repeats both reads, and any exception is traced and logged as `EventProcessorError`. Every one of these log calls uses `ErrorSeverityLevel.Error`.

None of those names match the shared model. The event type codes live on `EventTypeCode` as upper-case members, the object types are lower-case (`person`), and the message codes are flat `ErrorConstants.BUS_*` constants rather than a nested `MessageCodes` class. `GetBusinessObject` and `GetDataElementValue` take their result by `ref`, not `out`. So the fix is a consistent rename and call-style change, not new behaviour. The sibling processors for deallocation, primary allocation and destination allocation have the same mismatch. They have to move in the same step or the build still fails. In those files, equipment maps to `haulUnit`.

The event mapping needs care because the names change meaning. Lead and crew operator become `CHANGE_ROLE_PERSON_ALLOCATED_TO_EQUIPMENT` and `CHANGE_ROLE_PERSON_ALLOCATED_TO_LOCATION`. I read these as the two role-change events the processor is meant for, split by what the person is allocated to instead of by operator kind. I should still confirm against the event type table that no other role-change code exists that this processor ought to accept. For the errors I pick the closest catalogue entries. An unknown person becomes `BUS_UNABLE_TO_CREATE_BUSINESS_OBJECTS`, a missing `ROLE` becomes `BUS_EVENT_PACKET_MISSING_DATA_ELEMENTS`, and a caught exception becomes `BUS_EXCEPTION_WHILE_PROCESSING_EVENT`. Severity becomes `Critical` everywhere, matching what the other allocation processors now log. I am not adding a compatibility layer that keeps the old names as aliases. That would only hide the mismatch and leave two vocabularies in the code.

Switching from `out` to `ref` changes one compile rule: every argument must be definitely assigned before the call. In processing, `person` starts as null and `roleStr` as "", so those are fine. In validation, `roleStr` is declared bare but set to "" before the `ROLE` read. The declaration of `person` there still needs a look, and it may need an explicit null initialiser. With `ref`, a failed lookup probably leaves the caller's value as it was. Validation returns early on failure, so a null person is never used past that point.

The control flow stays as it is. Missing-person logging is still gated on `FlagTokenAsKnownMissingToken`, so a known-missing token is not logged again, yet each such event still fails. The role text is still only required to be present, and the log call arguments keep their order and token parameters. The new lower-case `person` value has to be what the missing-token bookkeeping expects elsewhere in the business model, and I should check that too.

A test should pin down that `ShouldProcessEvent` accepts exactly the two role-change codes and rejects the others. It should check that a missing person gives false on every event but only one log entry with the object-creation code at Critical. A missing `ROLE` should give false and log the missing-data-element code. An exception during processing should log the exception code with the exception text.